The date control with a multi-edit checkbox misbehaves. Outside multi-edit, changing the hidden "value is set" flag still hides and moves the date picker. In multi-edit, a resize before a value is ticked hides the checkbox, so the user can no longer tick it. The layout should follow the multi-edit mode in both cases.

Today chkCheckBox_CheckedChanged only looks at MultiEditValueIsSet. When that is true it shows the picker at (20, 0) and focuses it. Otherwise it hides dtpDateControl and restores originalCheckBoxCaption. It never checks multiEdit. So setting MultiEditValueIsSet = false on a plain date control hides the picker, even though no checkbox is visible to bring it back. The resize layout has the opposite gap. Its else branch always sets chkCheckBox.Visible = false and stretches the picker to the full Width and Height. That is right outside multi-edit, but it probably runs in multi-edit before a value is ticked too, which leaves neither a box nor a picker.

I'll gate both CheckedChanged branches on multiEdit, so outside multi-edit the picker keeps its place. In the resize path I'll tie the checkbox's visibility to multiEdit. Deciding from multiEdit at each point is simpler than special-casing the setter. I'll also update the doc comment on MultiEditValueIsSet, since the layout now only redoes itself in multi-edit. The test should check two things. First, clearing the flag with MultiEdit false keeps the picker visible at (0, 0, 200, 20). Second, switching MultiEdit back on and changing Width to 190 leaves the box visible and the picker hidden.